The settings page view model has small inconsistencies. The retention slider rows hard-code the "videos" key as a string literal, even though that key belongs to the retention service and has to match it. Background work also uses fully qualified System.Threading.Tasks.Task.Run calls where plain Task.Run would do. The file should use the shared key and read consistently, with no change in behaviour.

When the retention sliders are rebuilt, the code adds a "videos" row first, then adds every curated section whose key is not "videos", so the forest slider shows up only once. Both checks use a literal string. If that string ever drifted from the key DataRetentionService uses to store and prune retention, the slider would silently write days under a key nothing reads, or the videos row would appear twice. I want both places to reference DataRetentionService.VideosKey. I'm assuming that constant exists or is being added alongside this; I need to confirm its value is exactly "videos" so persisted settings still match. The display title "Videos" stays a literal because it is UI text, not a key.

The PruneNow call and the import worker both spell out System.Threading.Tasks.Task.Run. Task is probably already in scope through implicit usings or an existing using directive, so the short form should compile and resolve to the same method. I'll check that no other type named Task in the file's namespaces makes it ambiguous. This matches the similar cleanup of Bitmap and XNamespace names elsewhere. None of this changes behaviour. A test could assert that the first RetentionSliders entry has key DataRetentionService.VideosKey and that a curated section with that key is not duplicated.